The relative date ranges for report parameters offer no "last 3 months" or "last 6 months" choice. Users who want a quarter or half-year of history have to type the dates by hand. Add both options, each covering whole calendar months and ending on the last day of the previous month.

The switch turns a named range into a "from to to" string. Each case builds its dates from DateTime.Now, but the case just before the default formats only its end date as MM/dd/yyyy HH:mm:ss and its start with plain ToString(). Any name it does not recognise falls through to the default, which just returns DateTime.Now.ToString(). So asking for "last 3 months" today silently gives the current timestamp instead of a range. I'll add two cases that anchor on the first day of the current month. The start is that date minus 3 or 6 months, and the end is that date minus one day. Working from day 1 avoids month-length and year-boundary trouble: AddMonths on the 1st always lands on a valid 1st, and AddDays(-1) gives the correct last day, February included.

The end value is midnight of the last day, because the format includes a time of 00:00:00. That could cut off records from that day if the consumer compares times. Some of the existing cases format through the range2 template, so I should check whether the new cases need the same treatment, and whether any UI list of range names needs the new entries. Tests should fix a clock in January, check that the range crosses into the previous year, and check that the end date falls on 28 or 29 February when the run is in March.